In the production order screen for cooked products, the per-branch stock listing for a past date shows the wrong quantities. Every branch row shows the stock of the currently selected branch instead of its own. Each row should report that branch's stock for the chosen product and date, so planners can compare branches.

When the chosen date is not today, the query lists every branch from PRODUCTOSUCURSAL joined to SUCURSAL. For each row it computes CANTIDAD through DBO.FN_STOCK_SUCURSAL. The first argument to that function, though, is the VB variable codigo_Sucursal, which is concatenated into the SQL as a constant. So every row asks for the stock of the same branch, and the per-branch breakdown turns into one repeated figure. For today the comment says the stored quantity is used, so only the historical branch is affected.

The fix is to pass the row's own PS.CODSUCURSAL to the function and leave CODPRODUCTO, @FECHA, CODPOLLITO and CODPOLLO as they are. I'll check that the WHERE clause still filters by product and company as before. I won't rewrite it to filter by codigo_Sucursal, because the point of the list is to show all branches. A test should pick a past date where two branches hold different stock of one product and assert that each row's CANTIDAD matches its own branch.